The adisyon button on the table side panel shows whenever the selected table belongs to the session-based table type, even when that table has no session open. Then it leads nowhere useful. It should appear only when the selected table actually has a session. While I'm in this code, the local names in the floor-layout sizing are confusing, especially the height one called "used", and should say what they hold.

In the panel refresh, BtnPanelAdisyon.Visibility depends on sessionsTable. Judging by the name, that flag probably marks the kind of table rather than whether it is occupied. So an idle session table still offers the adisyon action. The same method already has hasSession, and that is the condition the button really depends on: there is only a bill to show once a session exists. I'll switch the visibility check to hasSession rather than combine both flags. I still need to check how hasSession is computed, to confirm it is false for empty tables and true for every table type where an adisyon makes sense. ApplyQuickEditsRowVisibility runs right after and stays as it is. A test should select an idle session table and check the button is collapsed. It should then open a session on it and check the button appears.

In the floor-card sizing method, avail and used feed _cardLayout.Recalculate as width and height. "used" reads as space already taken, but it is really the height left for cards after CategoryStrip and the vertical padding. I'll rename them to availableWidth and availableHeight. Their values and the Recalculate call stay the same. The quick-open mode toggle in MainWindow has the same kind of unclear name, amount, for a boolean mode flag, so I'll rename it to amountMode there.